When a depth sentence has an unparseable depth field but a valid negative offset, the offset is still subtracted from the previously stored Meters value. This skews or repeatedly shifts the reported depth. A negative offset should only apply when this sentence actually supplied a depth reading.

Right now the depth field in parameters[0] goes through ConvertToDouble. If that fails, Meters keeps its previous value, which is 0 for a new object. The offset field is parsed next and stored in Offset. Whenever Offset is below 0 it is added to Meters, and nothing checks whether this sentence's depth parsed. So a sentence with a bad depth and an offset of -1.5 takes another 1.5 off a value that was already corrected. Repeated bad sentences keep pushing Meters down, and a fresh object can end up at -1.5.

I'll keep the depth parse result in a local hasDepth and add it to the negative-offset condition. That's simpler than resetting Meters, and it keeps the documented behaviour that a failed field leaves Meters alone. Offset itself is still stored whenever it parses, and positive offsets stay unapplied as before.

Tests should cover three cases. A valid 12.5 with offset -1.5 gives 11.0. An invalid depth with -1.5 leaves Meters unchanged, both on a fresh object and after an earlier good reading. An invalid depth still updates Offset.